Several identifiers in the game scripts are misspelled or vague. Examples are `isFist` in `RoofGenerate`, a roof counter spelled "Rood", and throwaway names like `tmp`. They make the code harder to read and search. Rename them to clear, correct names without changing any behavior.

In `Generator`, `ItemHenchmanGenerate` walks the children of `Henchmans`. It holds each one in a variable called `tmp`, checks whether its `Henchman` status is `DEFAULT`, sends `HenchmanStart` to the first one that is, and then breaks. Calling that variable `child` says what it actually holds. `RoofGenerate` takes `isFist`, which is a typo for `isFirst`, and I fix it. Both renames are local to the method. `RoofGenerate` is called by string through `SendMessage("RoofGenerate", false)`, so a parameter rename cannot break that caller. The method name itself stays as it is.

I'm doing the same cleanup in the related scripts. In `PlayController`, `addRoodCnt` becomes `addRoofCnt` in every place it is read, written or reset. In `NumbersSprite`, a `tmp` that holds the child count becomes `childCount`. Inside `Henchman`, the self-qualified `Henchman.HENCHMAN_STATUS` is shortened. Nothing should behave differently. It is probably enough to check that the project compiles and that henchman start and roof generation still work in play.